Printing with page ranges, for example "1,3", plus a copy count ends too early. eDrawings reports a finished print for each range, and each of those reports is counted as a whole copy. The helper then exits before every range of every requested copy has printed. A copy should count as done only after all of its ranges have printed.

Today eDrawingsControl_OnFinishedPrintingDocument increments nPrintedCopyes on every call. It then either starts the next copy or exits with success once the count reaches nCopyesToPrint. That is right when PagesRange.bPrintAll is set, because a copy is then one job. With explicit ranges, each range probably goes out as its own job and fires its own finished event. A two-range copy therefore counts as two copies. I'll add a separate counter, nPrintedRanges, and return early unless it has just reached a multiple of PagesRange.ranges.Count. When ranges are in use, the copy counter then moves once per full set. An alternative is to track position within the ranges list. The modulo on a running total is simpler and needs no resetting between copies.

The bPrintAll check has to come first. That keeps the existing path unchanged and avoids dividing by a ranges list that is probably empty. I still need to confirm that ranges is never empty when bPrintAll is false. The doc comment should explain the new counting. A test should print ranges 1 and 3 with two copies, then assert exit code 0 and the sheet order 3 then 1.